Tapping the market stall decoration placed on the map does nothing today. It should open the player's own market the same way the market button on the main screen does. This should happen only during normal play, not while editing the map or visiting someone else's shop.

Right now `TransactionDecoration.OnClick` only calls the base implementation. A player who taps the stall gets no response, even though the stall plainly represents their market. The main screen's market button already opens it. I want the decoration to do the same thing: open "TransactionPage" through `mainScene.OpenPage` with `PlayTogether`, then call `SetContent` with the user's `listMarketSlot` and `id`, and set `friendsTag` to 1. That way the page looks the same whichever way the player reaches it. I'd rather mirror that call than invent a different entry point, so the two paths don't drift apart.

The guard matters. In edit mode a tap is meant for moving the decoration. In a visit scene the stall belongs to a friend, so opening my own market there would be wrong. I check `mapController.isEditMode` and `isVisitScene` and do nothing in either case. A test should tap the stall in normal play and expect TransactionPage showing the user's own slots. It should also tap the stall in edit mode and in a visit and expect no page to open.